Some locals in the plate control view code have meaningless names: `val2` holds the computed text height, and `num` holds the caret offset used to read font information. Readers have to work out what each one means before they can follow the sizing and font-range logic. The names should say what the values are, and the behaviour should not change at all.

In the sizing code, when `Text.MinHeight` is non-zero, a local called `val2` takes the larger of `Utils.CalRichTextBoxHeight(Text)` and `Text.MinHeight`. That value sets `Text.Height`, and the same value plus 6.0 sets `designerItem.Height`. The nearby comment already explains the 6-unit difference, so the local only needs a name that says it is the text height. I'll call it `textHeight`. In the caret branch, `num` starts at -1 and becomes -3 when the backward context is `ElementStart` and the position three back exists. It is then passed to `GetPositionAtOffset` to build `fontTypeRange`. What it holds is an offset, so `offset` fits.

This is a rename only. I won't restructure anything, for example by inlining the offset, folding the null checks together, or moving the 6.0 into a named constant. Each of those would mix a behaviour-adjacent edit into what should be a purely readability change. Neither name is used outside its block, so nothing else in the file needs updating, although the other renames in related files should be kept consistent. A test would pin down that a text box with `MinHeight` set still gives an item 6 units taller than the text box. It would also check that the font range near an element start still reaches back 3 positions, or 1 position otherwise.